The edit Timeline view tests carry two near-identical tests. One pastes a clip into a custom edit's playlist and checks that the clip and an added user tag show in the open Timeline view. The other repeats the whole sign-in, edit-opening and paste setup only to check that the clip, once deleted from the edit, leaves the view. The duplication is long and makes the suite slower and harder to maintain. The wanted outcome is a single test that covers all three steps in order: paste, tag, delete. Coverage must stay the same.

Right now the test class has A_custom_edits_timeline_view_takes_a_pasted_clip_and_its_added_tag. It builds a SignedInEditor without sign-in, keeps a basketball sport and a league on the fake server, and completes the IdentityServer login. It then opens "edit1" through OpenOrFocusEditEvent, switches the dynamic pane to the Timeline view, pastes a "Corner three" clip via IClipRowsClipboard and PasteClipsCommand, and waits for the clip in timeline.ItemsProxy. It adds a user tag and waits for a "QA check" row, then asserts editor.Errors is empty. Right below it, A_clip_deleted_from_the_edit_leaves_its_open_timeline_view repeats that setup line for line up to the paste and the clip lookup. Only after that does it call IDataAggregator.Clips.Delete with the clip id and wait for the clip to disappear from ItemsProxy.

Running the full setup twice adds nothing. The deletion test reaches exactly the state the first test already builds on the way to its tag check. Every change to sign-in, pane opening or clipboard wiring has to be made in both places. Each [AvaloniaFact] also pays for a full editor startup. So I am folding the deletion step into the end of the first test and dropping the second test entirely.

I could pull the shared setup into a helper and keep two tests. The tests in this class seem to spell out their scenarios inline, though, and a single helper for one pair would split the story across the file. Chaining the steps also checks something slightly stronger. A clip that has picked up a user tag, and so produced a tag row in the timeline, must still leave the view when deleted. The earlier test only deleted an untagged clip.

The merged test needs the clip variable from the first test. The tag-adding part presumably already holds it from its own lookup in ItemsProxy, since it opens that clip's menu. I should confirm the variable is called clip and is still in scope at the end, because the delete call uses clip.Id. The Errors assertion should stay where it is, before the delete, so it still covers the paste and tag steps. The delete step keeps its own comment explaining that the playlist's Delete sends a clip operation carrying only clip ids. That detail matters: the timeline has to resolve removal from ids alone, not from full clip data.

One edge case comes with the ordering. After the tag is added, the "QA check" row exists. Deleting the clip could leave that row in place or remove it, and I am not asserting either way. The only claim is that "Corner three" no longer appears in ItemsProxy, the same claim the old test made. The RunUntil on deleted.IsCompleted stays so the delete's task finishes before the wait on ItemsProxy begins.

Finally I rename the test to A_custom_edits_timeline_view_takes_a_pasted_clip_and_its_added_tag_and_drops_it_when_deleted. I also extend its header comment so it states that the clip deleted from the edit leaves the view. No production code changes, and the assertions, taken together, pin the same behaviour as the two tests did separately.